Running the qualified-claims search for a batch fails when the search form's key columns are unsigned integers, because the SQL client rejects those values as parameters. The batch claims search should work with these criteria so that workers can find and batch their claims.

The function builds a command for QualifiedClaims_sel. It adds @AgencyKey, then loops over the columns of the criteria table and passes each value straight to Parameters.AddWithValue. The form's key columns are UInt32, and SqlClient cannot map UInteger to a SqlDbType, so the call throws whenever one of those criteria holds a value. My fix is to check each value at the point where it is bound. If it is a UInteger, I widen it with CLng before adding it. Long holds every UInt32 value, so nothing is truncated, and SQL Server converts a bigint to the int parameter as long as the value fits.

I could retype the dataset columns instead, but the form depends on them, and converting here keeps the change local. DBNull and the other types pass through unchanged. A test should run the batch-claims search with a UInt32 key criterion set and check that it returns the qualifying claims rather than throwing.